The manual forward-test results only expose pending orders and closed trades, so the report cannot see trades that are still open or which orders opened and closed each trade. The results need to carry every session trade, open ones included, with their entry and exit orders, so the report can attribute trades and show how each exited.

Today the results DTO holds PendingOrders, ClosedTrades and InstrumentMargins. The reworked ManualForwardReportResponse lists every trade in the session. Its ManualForwardAttributedTrade carries an EntryOrderType and an ExitOrderType, and derives ExitReason from the exit order's kind (STP, LMT or MKT). It also treats Points as null while a trade is open. None of that can be built from ClosedTrades alone, because open trades are missing and no order is linked to a trade.

I'll add a Trades list of TradeDto and two lists of BacktestOrderDto, EntryOrders and ExitOrders. I'm keeping ClosedTrades rather than replacing it, because other readers probably still depend on it. Each new list defaults to empty, so older payloads still deserialize. The code that fills the results and ManualForwardReportBuilder still need updating to populate and join these lists. A test should pin that an open trade shows up with a null exit type and null Points, and that a stop exit maps to STP.